In the generated constructors of the binding wrappers, the local that holds the result of StartCreateInstance is named __id. That name wrongly suggests an identifier, when the value is a reference whose handle is handed over. The binding files should use one clearer, consistent name for it.

Right now the no-argument constructor calls _members.InstanceMethods.StartCreateInstance with the "()V" signature and GetType(). It stores the result in __id, passes __id.Handle to SetHandle with JniHandleOwnership.TransferLocalRef, and then calls FinishCreateInstance. The value is a local reference, not an id, so __id misleads anyone reading the ownership-transfer comments. Renaming it to __r fits what it holds and stays short. A longer descriptive name would break from the double-underscore style these generated constructors use to avoid clashing with user names.

Behaviour does not change. The signature, GetType() argument, ownership mode and call order stay the same, so the rule that the handle is bound before FinishCreateInstance holds. Sibling wrappers in the same namespace and in IO.Norvinia.Markwon.Syntax need the same rename. While I'm there, Highlight's llVal can become highlighted. A test only needs to confirm that construction still yields a bound handle and that a subclass still gets its own peer.